The test code uses unclear local variable names like `wckd`, `tempVar`, `im3` and `zz`. Anyone reading the stress and basic tests has to work out what each one holds. Please give them names that say what they are, so the tests are easier to follow and maintain. Behaviour must not change.

In the stress tests, the disposal loop builds a `CvImage` from "lena.jpg" into a local named `wckd`. It logs allocations and then nulls the local. `LeakTest` keeps the result of `cvCreateMemStorage(0)` in `tempVar` and later passes it by ref to `cvReleaseMemStorage`. Neither name says what the value is. `wckd` is simply unclear, and `tempVar` hides that it is a memory storage whose still-allocated block is what the test checks before releasing it. I'll rename them to `image` and `storage`. In the basic test helpers, the image comparison and `quickChecksum` use `im3` for the absolute difference and `zz` for the scalar sum. Those become `diff` and `sum`.

This is a pure rename inside method bodies, with no signatures touched. So every use in each method has to change together, including the `ref` argument and each channel field read (`val0` to `val3`). Nothing outside these methods should refer to these locals. No new test is needed; the existing tests should still pass unchanged.